The program's entry point does nothing, so launching the application shows no window and just exits. It should connect to the configured database, log in the configured user or one named on the command line, run any pending data conversion, and open the main window.

Sub Main in modFENBETRA is empty today, so starting the program ends at once. Everything the main form depends on has to be set up here first. That means the shared myCon connection built from My.Settings.DBConnection, with WSREC.DBDir taken from its database name. It also means a logged-in CurrentUser, where a first command-line argument overrides My.Settings.UserID, and the BaseListR lookups loaded. If UserLogin fails I exit before any form appears.

Before showing the main form I handle the conversion step. When gcj_indate_Exist returns 1 and ConvCheck reports the data as not yet converted, I show frmFENBETRAConv modally twice, once with ConvIndex 0 and once with 1, so the second pass starts only after the first closes. Then Application.Run opens frmFENBETRAMain, after EnableVisualStyles. A test should pin down three things. A failed login exits without any form. The command-line user wins over the setting. The conversion dialogs appear only under that combined condition.